Closing a client's open lines into a document has several faults. If none of the requested lines is still open with a quantity to close, the closing retypes every open line of that client with the previous type instead of refusing. Several early error returns leave database connections open. VAT rounding and the simplified-invoice limit check use the original client rather than the client the document is issued to. The hash failure message comes back with a doubled error prefix. The operation should refuse cleanly, release its connections and apply the destination client's rules.

The method opens three connections, con, con2 and con3, and returns "exp_"-prefixed strings on failure. Early on it validates the movement type through MainMod.ValidaTipoClassifica and checks AnoContabilidadeAtual for "" or "@@@". Both failure paths close and dispose only con2 and leave con and con3 open. The path that refuses a document with more than six VAT rates closes con and con2 but not con3. The outer catch near the top closes nothing before returning. On a pooled server these leaks add up, so every one of these exits should release whatever it opened.

The more serious fault is in building listaNumReg. After cmdDuplica the update that retypes the lines adds the @ListaNumReg parameter and the CharIndex filter only when listaNumReg.Length != 0. The existing comment says that with an empty list the update retypes every open line of this client that has the previous type. That happens when none of the requested lines qualifies, for example because another terminal already closed them. The user then asks to close nothing and ends up moving everything. I refuse the request right after cmdDuplica.Dispose(): roll back sqlTransaction, close and dispose all three connections, and return an "exp_" message saying no entries were found for the client. I considered always adding the filter, so an empty list would match nothing. That would let the code go on to build an empty document, and I would rather stop early. I leave the Length check on the parameter in place because it is harmless, and I rewrite the comment so it no longer describes a behaviour the code can no longer reach.

The rounding calls in the VAT-inclusive branch pass Cliente to MainMod.Arredonda_Valores, and CheckLimitesFS also receives Cliente. The update moves lines from Cliente to another client, and CliFecha is probably the client the document is issued to. Rounding rules and the simplified-invoice limits belong to the customer on the document, so both should use CliFecha. When Cliente and CliFecha are the same, nothing changes. When they differ, the totals and the limit check now follow the destination client's settings.

The hash failure throws an Exception whose message already starts with "exp_". The catch that handles it probably formats the message with its own "exp_" prefix, which would give "exp_exp_". I drop the prefix from the thrown text. I should confirm which catch receives this throw and that it does add the prefix. It probably also rolls back there, and that needs a look too.

In the top catch, con and con2 may not be open yet, depending on where the exception came from. SqlConnection.Close on a closed connection does nothing, so calling it there is harmless. I should still check that both variables are assigned before the try, so the calls cannot throw on null. con3 is not touched in that catch, so I should check whether it exists at that point.

Tests should show four things. A request whose lines are all already closed returns the "not found" message and leaves the client's other open lines with their type unchanged. With CliFecha different from Cliente, the rounding and the CheckLimitesFS outcome follow CliFecha. A forced hash failure returns a single "exp_" prefix. Each early failure path leaves no connection open.